The ESpace upgrade code no longer compiles. The nested upgrader classes inside ESpace.Upgrader are each defined in more than one source file. This applies to ESpaceUpgrader6x through 9x, AddOnExceptionFlowToOldRuntime and the two permission expression upgraders. For example, the main UpgradesFor_9x body is in one file and small helper predicates such as IsRichWidgetsReference are in another. The compiler treats these as duplicate type definitions. The code should build again with these helpers kept in their own file, and upgrade behaviour must stay exactly as it is. Unused imports left behind by the split should also go.

Today this file reopens ESpace and its Upgrader and declares ESpaceUpgrader6x, 7x, 8x and 9x, AddOnExceptionFlowToOldRuntime, PermissionAreasToPermissionsExpressionUpgrader and PermissionsToRolesExpressionUpgrader. It holds only small static helpers such as FilterTenantDeployAction, GetSingleRecordTableCells, Check and IsExportedControllerPropertyName. The same classes are also declared in other files, where the real upgrade entry points live, like UpgradesFor_7x and UpgradesFor_9x. In at least one file Upgrader itself is declared without partial. C# only merges declarations when every part carries the partial modifier, so the build fails with duplicate-definition or missing-partial errors.

The fix is to add partial to every declaration of each split class, in this file and in the sibling files, including the Upgrader declaration that lacks it. The other option is to fold the helpers back into the files that hold their callers. That would undo the point of the split, so I am not doing it. All parts of a class must agree on accessibility and on static, so I keep "private static" identical across files. The base class RecursiveVisitor may repeat on each part, and it does not conflict. Other nested types are also declared partial elsewhere: ESpaceScopeEntry, GlobalHasRecordCycleVisitor and ExpressionElementIterationInfoUpgrader. Each of these probably also needs every part marked partial, which I still need to check. The usings that became dead in the sibling files get dropped. Each dropped using still needs a compile check to confirm nothing else used it.

Nothing is renamed or moved, so runtime behaviour should not change. The main thing to pin down is a clean build. Beyond that, the existing upgrade tests should run an old-version eSpace through the 7x, 8x and 9x paths and give the same result as before.